Tests that need the player to run without throwing each have to write out the alternating right/left footstep loop themselves, for example the foul-line test. Test code should be able to run a given number of steps in one call, just as it can already throw.

Right now the only place in the GameTest base class that runs footsteps is inside Throw. It loops `steps` times, calls RightStep on even iterations and LeftStep on odd ones, and advances one Host.Frame per step. Then it presses Space and waits for onGround. A test like RunningOverTheLineIsAFoulWithNoResult wants the steps but not the throw, so it repeats that same loop inline with 8 steps. Two copies of the stepping pattern could drift apart.

I'll move the loop into its own protected static helper that takes the handler and a step count, and have Throw call it before pressing Space. That keeps Throw's behaviour and its default of 6 steps the same. It also lets the foul test replace its loop with a single call. I'm not adding a default count to the new helper, so callers say how far they run. No new test is needed. The existing throw tests and the foul test, which checks the "Failed" window and TotalOverSteps, should still pass after the refactor.